Council's Writ does nothing in a run. It never joins the item catalog as a lunar item, its Burden buff is never created, its name and description never resolve, and kills never raise ghosts. Only the curse hook is wired, and it reads a buff that does not exist. I want the Writ to work like the other time items: listed with a real catalog index, with readable text, raising ghosts on kill, and each ghost adding a Burden stack that curses maximum health.

Right now `Init` on the Writ only subscribes to `RecalculateStatsAPI.GetStatCoefficients`, which adds `CursePerVariant` of curse per stack of `Burden`. Nothing assigns `Def` or `Burden`, nothing registers the language tokens, and `OnKill` is never attached to `GlobalEventManager.onCharacterDeathGlobal`. So the item cannot be given and no Burden is ever applied. I'll do the registration in the same `Init`, through the `ItemsShared` helpers the other items use: `AddItem` with the lunar tier and the Damage tag, `AddBuff` for `bdKangBurden` (the flags probably make it a stacking debuff, but that's worth confirming), and `Lang` with a description built from `Chance`, `DurationPerStack`, `BaseCap`, `CapPerStack` and `CursePerVariant`, so the numbers can't drift from the code. The method's `SystemInitializer` already depends on `BuffCatalog`. I still need to check that adding a buff at that point goes through `ItemsShared` correctly. Frozen Moment and Hourglass need the same wiring.

Kill handling also needs a way to tell a raised ghost apart, so ghosts don't spawn more ghosts and don't count against the wrong things. A raised ghost carries the game's Ghost item, so I'll add a small null-safe extension that checks for a permanent count of it, guarding against a missing body or inventory. Tests should pin down that the Writ has a catalog index other than None, that its name token resolves, and that each Burden stack adds the expected curse.